When a chain is dragged across the board, the connecting lines do not match the chain: the board can show a line left over from an earlier, shorter or longer chain. Each step of the chain should show exactly one line, with nothing left over.

The loop over lineNotes runs i from 1 up to Count-1, one line per pair of neighbouring notes, but it indexes the pool as lines[i]. Index 0 of the pool is never reused. The line first created into it probably stays active on screen. The chain then runs one slot further into the pool than it needs. The tail cleanup calls HideLine(lineNotes.Count), which matches the shifted indexing, so it has to shift along with it. The fix is to treat the pool as zero-based: step i uses lines[i-1], and hiding starts at lineNotes.Count-1. The guards become i-1<lines.Count and lineNotes.Count-1<lines.Count. The single-note branch already calls HideLine(0), which fits the zero-based pool.

A test should build a chain cell by cell. It should then check that the number of "Line_01" sprites on the board equals the number of chain steps. A chain that grows and then shrinks is worth covering, because that is where stale lines show up.